The report fails when some of its filter fields are left blank. If the user leaves the begin or end date empty, building the report titles does not cope with the missing value. If the organization filter is empty or absent, building the report's temporary table fails because the value is read directly off the filter object. Leaving these filters blank should not break the report. Empty dates should show as empty titles. An empty organization selection should give no rows instead of an error.

Today the title builder passes GetDataByKey(customFilter, "FBeginDate") and the matching "FEndDate" value straight into Convert.ToDateTime and then calls ToShortDateString. The calls pass GetDataByKey's result to Convert.ToDateTime, so it probably returns a string, and a blank string is not a valid date. In the data-building method, objParams["FOrgId"].ToString() is called directly, so a null organization value throws. When the value is present, it goes through ToSafeIdList and is spliced into the SQL.

For the titles I check whether GetDataByKey's result has length greater than zero. Only then do I convert and format it. Otherwise I use string.Empty, so a blank date shows as an empty title. I could use DateTime.TryParse, but a simple emptiness check matches how the helper is already used, and a malformed non-empty date still fails the same way. For the organization, I read it through GetDataByKey like the other fields rather than the raw indexer. That probably also covers a missing key, but I should confirm how the helper handles null and absent keys.

If ToSafeIdList returns an empty string, the IN list built later would be syntactically broken. I need to confirm that FOrgIds really feeds an IN clause. If so, I substitute the literal "NULL", so that matching against NULL gives no rows instead of a SQL error. Tests should check that blank dates give empty titles, that valid dates format as before, that an empty organization filter gives an empty result without an exception, and that selected organizations still filter correctly.